The scripted input's `click NAME` command cannot tell apart several active objects that share a name or path. In the inventory screen, for example, every item card looks the same, so a script can only ever tap whichever one the lookup happens to return. Scripts need a way to say "tap the N-th of these", written as `NAME#N`, counted in the order the screen lists them, so tests can equip or release a specific item.

Today `Find` hands the name straight to `GameObject.Find`, which returns one active object matching a name or an A/B/C path, with no way to choose among duplicates. I'll read a trailing `#N` suffix. I use `LastIndexOf('#')`, require the index to be greater than 0 and the part after it to parse as an int, and otherwise fall back to `GameObject.Find` unchanged. A name containing `#` that is not followed by a number therefore still works as a plain name. For the indexed case I can't reuse `GameObject.Find`, because it yields only one result. Instead I walk every root from `FindObjectsOfType` depth-first through its children with a small recursive iterator, so the count follows hierarchy order. That is probably the order the cards sit in their grid. For each object I match the path segments against the object and its ancestors from the tail. A path is therefore a suffix match, like `GameObject.Find` with a relative path. Only `activeInHierarchy` objects count. N is 1-based. If N is 0, negative or too large, the result is null and the existing "no active object" message prints.

One caveat is that the order of roots from `FindObjectsOfType` is not defined. Counting is only stable when the matches share one root. For the inventory that depends on the card grid sitting under its draggable panel and item panel, which the scene setup has to arrange. A test should pin down that `#1` and `#2` reach different cards, that a plain name still resolves, and that an N out of range reports the miss.